The reservation code compares `IsEnabled` and `VersionType` against bare numbers like 1, 2 and 3, so a reader has to guess what each value means. The panel model code is the same: it uses literals for reply values and for the timeout argument. Some local names are also unclear, such as `now` for the settings object and `timerStr` for a telnet reply. The code should read clearly at every call site, and behaviour must stay exactly as it is now.

At startup the controller loads the settings into a variable called `now`, which reads like a timestamp. It then counts used reserve slots whose `IsEnabled` equals 1 into a counter called `reserve`, and switches to reserve mode if the count is above zero. The scheduling check also gates `Enqueue` on `IsEnabled == 1`. The list manager assigns 1 or 2 to `IsEnabled` from `VersionType` and the current mode, and 3 to a newly created entry. So the value 1 means the same thing in every one of these files, but nothing in the code says so. I'll compare against the enum values in `ReserveData.IsCheckType` cast to int: Enable, DeliverComplete and ReserveComplete. In the manager I'll use `DeliverPanelVersionType` for `VersionType` in the same way. The settings variable becomes `setting` and the counter becomes `enabledCount`.

I keep the int cast and don't change the type of `IsEnabled`. That field probably maps to persisted data and LINQ queries, so changing its type would reach further than a readability fix should. The one risk is that an enum member might not hold the number the old literal held. Enable must be 1, DeliverComplete 2 and ReserveComplete 3, and SDF and SDFv2 must be 1 and 2. I'll check each of these before relying on them. The `Equals` call on a boxed int still compares int to int, so the cast keeps it correct. Tests should confirm that reserve mode still turns on with one enabled used slot and stays off with none. They should also confirm that only enabled entries are enqueued inside the time window.